Two problems need fixing. After PerformUpdate runs, the helper stays locked, so another thread can never get in and later update passes are skipped for good. Also, the registered Open command breaks when the double-clicked file's path contains spaces. Both should work, and the tests should pin them down.

In PerformUpdate, Monitor.TryEnter(this) decides whether a pass runs. Nothing ever calls Monitor.Exit, so the helper stays locked once the first pass succeeds. A TryEnter from another thread then fails, and any pass that depends on the lock silently does nothing. The fix records whether the lock was taken and releases it in the existing finally block, only when it was taken. A plain lock statement would wait for the lock instead of skipping the pass, so it doesn't fit. The existing test only checks Enabled states after one call on the same thread. It can't catch the bug, because the Monitor lock can be re-entered by the thread that holds it. So the test asserts that a TryEnter on a separate task succeeds afterwards.

The association command writes %1 without quotes, so the launcher receives a file path with spaces as several arguments. I'm quoting "%1" in InterfaceHelper and updating the registry test's expected command string to match. The test still restores the value to "kept" and re-runs Inital.